The use-case entity wrapper classes are cluttered with casts that add nothing: the instance gets re-cast to IElement before every null check and property read, gets cast to object before Equals, and values get cast to IElement again when assigned to relationship properties. This makes the getters and setters hard to read and review, and it hides the real logic, such as the "only reassign when different" rule. I want these wrappers to read plainly, with no change in behaviour. Null handling, the zero fallbacks for Id and Version, and the skip-when-equal rule must all stay exactly as they are.

Today every member of this wrapper goes through a cast before it touches the wrapped entity. IsEntityTransient, IsEntityPersistent and IsEntityDeleted read through ((IElement)this.Instance). Id and Version do the same null test and then read the property, falling back to 0. The constructor's null check on instance casts first. The relationship properties are built the same way: the UseCaseExtensionPoint getter and setter, the Parent setter and the ClientElement setter all cast before comparing to null. They then compare through ((object)x).Equals(...) and assign through ((IElement)value). None of these casts changes what the code means. They only make it harder to see the skip-when-equal rule that the comments describe.

The casts are redundant because the declared types already fit. Instance is probably already typed as an interface that derives from IElement. Wherever the code reads ServerElement, Parent or ClientElement, it works on that type with no help. The values handed to Parent and ClientElement are probably of a type that converts to IElement implicitly, and so is value.Instance in the extension-point setter. So the plan is to drop the casts and let the compiler do the implicit conversions. Sibling wrappers get the same treatment. The NeedsRship constructor stops casting the result of EntityService.UnproxyEntity<IDomainDependency>. The setters that used (value as X).Instance start using value.Instance. Another file stops re-casting to IElement before storing SemanticElement. So this is a consistent sweep across the wrappers, not a one-off. I'm not redesigning anything here, such as moving the null checks into a shared base or changing how equality works. The goal is only to make the code read plainly, and I'll keep the existing structure, including the doubled parentheses, so the change stays easy to review.

Two spots need a close look to be sure nothing changes in meaning. First, the null checks. Casting to an interface and then testing == null is a plain reference comparison. It stays one only as long as the declared type of Instance, and of value, has no overloaded == operator. With interface types that holds, but I want to confirm the declared types before I rely on it. Second, Equals. ((object)x).Equals(y) always binds to object.Equals. Once I drop the object cast, the call could bind to a different overload if the interface or one of its ancestors declares its own typed Equals. I need to check whether such an overload exists. If one does, I should keep the call going through object.Equals so the comparison stays the same.

The 0 fallbacks in Id and Version are fine as they are. The literal converts to the property's integer type, as a sibling wrapper does when it drops (Int64)0.

Where the "as" form goes away, the meaning can change at the edges. (value as X).Instance gave null for a mismatched type and then threw on .Instance. The plain form is strictly typed, so that case becomes a compile-time matter instead. The comment on the SemanticElement assignment still says a value that is not an IElement is stored as null. That comment should be rechecked against the new line.

Tests should pin the behaviour down rather than the syntax. Id and Version return 0 when Instance is null. The constructor throws ArgumentNullException for a null session and for a null instance. Setting the UseCaseExtensionPoint, Parent or ClientElement to the target it already holds leaves the underlying property untouched. Setting a different target writes it, and setting Parent or ClientElement to null clears the link. The extension-point getter should still return null for a wrong SubtypeName or a missing server element. It should also build a fresh wrapper on each read.